The heat transfer routine MF1_KALPHA in MFireDLL takes its inputs and outputs under meaningless positional names (A_0, A_1, A_2, A_3). Its doc comment describes behaviour only in terms of those placeholders. Anyone reading or maintaining the thermal calculation has to trace call sites and the body to work out which argument is the air temperature, which is the airway index, and which pointers receive results. I want the parameters and the summary to say what each value means, so the routine can be read on its own. Behaviour, argument order and the computed results must not change.

MF1_KALPHA takes a double air temperature in °F, two double pointers for outputs, and an int that indexes Airways. It writes 0.24 into the second pointer right away. It copies the temperature into AS. It then uses the flow rate, perimeter, friction factor, cross-sectional area, thermal diffusivity and conductivity of Airways[A_3] to compute T, GA, FX, EX and a Biot number, and stores that Biot number back on the airway. Finally it writes 1 − exp(M²)·erfc(M) into the first pointer, using either a Maclaurin series or the other branch depending on M. None of that can be seen from the signature. The names A_0 through A_3 carry no meaning, and the summary repeats them, so it explains nothing.

The fix is to name the parameters for their roles: airTemperature for the °F input, factor for the pointer that receives the erfc-based result, specificHeat for the pointer that always gets 0.24, and airwayIndex for the Airways index. The 0.24 is a constant that reads as the specific heat of air in Btu/lb·°F, so specificHeat fits the way callers presumably use it. The summary should use the same names, and it should mark the outputs with a dereference (*factor, *specificHeat) so it is clear they are written through pointers.

I considered going further: turning the pointers into out parameters, or having the method return a small struct. The method is private unsafe, and its callers probably pass addresses of locals. Changing the calling convention would mean touching every caller and could disturb other code that passes pointers along. A rename of parameters is local to the method body as long as C# callers pass these arguments by position. I also leave the internal locals (AS, GA, GB, FX, FY, FZ, EX, BY, and so on) alone. Renaming them would be a larger, riskier edit on numeric code, and it is not what makes the method hard to call correctly.

Every use of A_3 has to become airwayIndex. It appears in the flow-rate read, the T denominator, FY, FX, EX, the Biot assignment and M. I need to catch every one, because a missed one fails to compile, which is at least loud. The writes through A_1 in both branches of the M test become *factor, and the write to A_2 becomes *specificHeat. I should check whether any caller uses named arguments or reflection against the old names. That is unlikely for a private method, but worth a quick search. No other file should need to change.

The existing comments stay as they are. That includes the note that zero flow gives T = 0 and a division by zero in GA. It also includes the series explanation, since it already speaks in terms of M and F rather than the parameter names. The erfc branches, the 1.0E-5 series cutoff, and the exact arithmetic are untouched, so numeric results should be bit-identical.

For verification, an existing run of the model, or a small harness that calls MF1_KALPHA for a known airway and temperature, should produce the same factor, the same 0.24 specific heat, and the same Biot value stored on the airway as before. The harness should cover an M in the series branch and one in the other branch. A successful compile is the main guard for a pure rename, and an unchanged output comparison confirms no identifier was mixed up.